The ActiveBOM (002) refers to BOM item types by its own names (AutoVault, ManualVault, NoSpec and so on) and uses kinds the catalog's item type enum lacks, such as custom rows, alternatives and manufacturer or standard items. Code written against those names does not compile today. Both the names and the kinds should be available.

The item type enum defines Unknown, Automatic_Vault, Automatic_NonVault, Manual_ReleasedVault, Manual_Reserved, Manual_PlaceHolder, Manual_Process (6) and Manual_Custom (7). Some of these carry EnumMember and Description attributes. Wherever a 002 name means a type that already exists, I make it an alias with the same value rather than a new member. That keeps stored numbers and the existing EnumMember strings unchanged. NoSpec and PlaceHolder both alias Manual_PlaceHolder, because the 002 catalog reads a no-spec item as a place holder. The 002 kinds with no match here get new values from 8 to 12. This is the same alias pattern the sibling enums use.

One edge case is that aliased values resolve to a single name in Enum.ToString or GetName, so nothing should depend on which alias comes back. The new members have no EnumMember attribute, so their serialized form is probably just the member name. That still needs a check. The vault and DB-link catalog items also need to pass AutoVault, AutoNonVault and ManualVault to their base constructors. Tests should pin each alias to its original value, keep 8–12 distinct, and round-trip the existing EnumMember strings unchanged.